When LDAP validation fails, because the user or password is wrong or because the validation server cannot be reached, the message the user sees begins with a stray "¬". These user-facing LDAP messages should read as plain text, while the contingency-mode message keeps its current form.

Today cUtilLoginLDAP prefixes "¬" to MENSAJE_ERROR, so the error reads "¬Usuario o contraseña incorrectos". It does the same for the MensajeUsuario set when ServidorAccesible() fails. MensajeUsuario is text for the user, so the prefix is wrong there. Elsewhere "¬" looks like a marker that callers interpret: MENSAJE_CONTINGENCIA carries it in Mensaje, and MensajeRedirect receives strings such as "¬TOKENCONTROL …". So the marker probably leaks into the screen through this path. I could strip "¬" wherever the message is displayed. That would also touch messages that should keep it: cLogin's own failure message still begins with "¬", and the login tests assert that. So I fix the two strings at their source and leave MENSAJE_CONTINGENCIA alone.

The DirectorioTests check on MU has to expect the plain text. The SaludMadridLDAP check on M probably depends on the same constant, so it should expect the plain text too. Tests should pin both forms: the plain LDAP text and the "¬" text that cLogin still produces. I still need to search for any caller that compares against the old "¬" string or relies on that prefix to decide how to show or redirect these messages.